The view's switch that shows either the INV-N or the MiniINV electronic layout matches on long literal hex tag strings. The same tags are also spelled out in the model's XML-name mapping. A typo or a changed tag in one place would quietly break the match. The tags should be defined once and shared so the view and the model stay in sync.

Right now the switch in this view compares the electronic tag against two 64-character hex literals. The INV-N layout makes InvElectronic visible, the MiniINV layout makes MiniInvElectroni visible, and anything else falls through to the default. The model code that picks an XML name per tag spells out the same strings, so each of these two tags lives in at least two places. The model is moving to named constants on ElectronicInfo, and there the two tags are MD880_INV_Electronic and MD880_mini_INV_Electronic. I'll switch these two cases to those names and add a using for GarneLio.Model. C# switch cases need compile-time constants, so the members have to be const strings, not static readonly fields.

Behaviour should not change as long as each constant holds exactly the literal it replaces, and that is the one thing to check. The other tags, such as DCDC and MD600, do not concern this view. A test should feed both tags and confirm the matching panel becomes visible, and that an unknown tag changes nothing.